Tests in the battle stage leave work behind. When monsters die at the end of a test, their drops are still flying toward the hero, and the next test may take that hero away. Killing the leftover monsters should also wait until those drops have landed, so tests stay isolated. The AI tests need this cleanup too.

Today one test class's teardown disposes the battle, unloads the room and then kills every unit in BattleStage.Shared.World.cachedMonsterUnits. It resets UnityTimeScale and waits two frames. A kill spawns drops, and each DropObject flies to the hero over several frames. Two frames is probably not always enough, so a drop can still be in flight when the next test swaps or removes the hero. The AI tests do no cleanup at all, so their monsters outlive them. I'll move the kill into a shared helper on TestGame that also waits, with FramesUntil, until no game object holds a DropObject that is not IsDead. The wait is capped at 600 frames and fails with "a drop is still flying".

Waiting on the drops' state is better than a fixed frame count, because it doesn't depend on how fast drops travel. The teardown should call the helper after resetting UnityTimeScale to 1, since a slowed clock would make the wait much longer. AiTests becomes IDisposable and calls it. A test should show that after cleanup no live drop remains and the next test starts clean.